The save-dialog setup for exported log data contains leftover clutter. An unused copy of the save folder path is made, and a verbatim-string marker is applied to a variable rather than a literal. Tidy this so the dialog's initial folder setup reads plainly, with no change in behavior.

In the method that builds the SaveFileDialog, the code copies Save_Folder_Path into a local save_folder with string.Copy. The comment says this is the initial folder, but nothing reads save_folder afterward. InitialDirectory is then set from @Save_Folder_Path. The @ here does not make a verbatim string. On an identifier it only lets a keyword be used as a name, so on an ordinary name it does nothing. Both spots suggest someone expected path escaping or a defensive copy was needed. Strings are immutable, so the copy adds nothing.

I'll drop the unused local and its comment, and assign Save_Folder_Path directly to InitialDirectory. Behavior stays identical: the same default file name, the same initial directory, and the filter still depends on buf_data.Count against MAX_LOG_COUNT. Nothing else needs to change. Any check need only confirm that the dialog still opens in the configured save folder.